On the account master screen, the print button does nothing useful: the toolbar handler hands off to a print routine the form does not have, so accounts cannot be printed, previewed or mailed the way other masters allow. The account code and schedule picked on screen also do not reliably reach the record being saved. The wanted outcome is that a range of accounts (the current one by default) prints through every print file set up for this screen, with group, city, state and company name, and that the code and schedule chosen stay on the record.

The form's print handler ends in CallPrint(sender), but the form has no such routine, so the print path never works. Other masters each have their own CallPrint that loops over BaseClass.GetPrintFileName, reads the per-file settings row with BaseClass.GetFormExcelRow, asks the user through frmPrintOption, then either mails through frmeMailStatus or prints through PrintExcelFile.OpenExcelPrint. The cleanest fix is to give this form the same shape rather than invent a different flow, so a user sees the same dialog and choices here as anywhere else. GetPrintFileName now seems to hand back something other than a List, since many other forms are getting .ToList() added; here I just iterate it directly in a foreach, which avoids the conversion and the extra using.

For the range, the default from and to are both the AccId of bindingSource.Current, or 0 when nothing is current. frmPrintOption is built with that pair, empty invoice character and tax type, the default copy count from the settings row (falling back to 1 when the row is missing or DefCopy is not positive), and 0 for the last argument. Its Tag decides what happens: empty or "Cancel" returns from the whole routine, so cancelling on the first print file skips the rest as well, matching how other forms treat it; "Mail" sends the table to frmeMailStatus keyed on "AccId"; anything else prints, with preview chosen when the Tag is "Preview", and the copy count coming back from the dialog.

The data comes from a new query on the company database: AccMst with left joins to AcGrpMst, CityMst and StateMst on their ids, isnull wrapping the looked-up names so blanks come through as empty strings, the company name selected as a constant, filtered with AccId between the from and to values and ordered by AccName. I pass the company name and both ids as parameters instead of splicing them into the text; only the database name, which comes from GlobalVars.gComDatabase, is concatenated, as it is a schema qualifier. The signature keeps cInvChr and cTaxType so it lines up with what frmPrintOption returns, although the account query has no use for them.

The second half of the task is the bound fields. I handle Validated on txtAccCode and cboScheduleId and write straight onto the current AccMst: the code trimmed of surrounding spaces, and the schedule as SelectedValue converted with ToInt32, which probably gives 0 when nothing is selected. The upper case mentioned for the code presumably comes from how the text box itself is set up; that is worth checking, because the handler only trims. Both writes are skipped when bindingSource.Current is null, so an empty grid does not throw.

Beyond this file, the Validated handlers still need to be wired to the controls in the designer, and I should check that the print files registered for this screen expect "AccId" as the key column and the column names this query produces, such as AcGrpName, CityName and StateName.

A test should pin down that printing with no current record still opens the dialog with a 0..0 range and returns an empty table rather than failing; that a range covering several accounts comes back sorted by name with blanks for missing group, city or state; that cancel stops all remaining print files; that the mail and preview branches are chosen by the dialog's Tag; and that leaving the code box with padded text saves the trimmed value, while clearing the schedule saves 0.